After a failed round of the tutorial ambush QTE, the next round's spotlight fades in only to the faded-out level, so it stays dim or invisible. Every round should fade the spotlight back to its normal, as-built opacity so the retry reads clearly.

Each round's routine reads `spotlightAlpha` from `tempSpriteRenderer.material.color.a` at its start and uses that as the target when fading the spotlight in. A failed round fades the spotlight out by lowering that material's alpha. So the next round reads the faded value and "fades in" to it, which leaves the spotlight stuck dim. Each retry samples whatever the last fade left behind. `goalAlpha` is read the same way from `goalSp`. Whether the goal circle gets faded on failure still needs a look, but I am leaving it alone here.

The fix is to capture the alpha once, in the setup code where `outercircle` is already configured. I will read it from `outercircle`'s SpriteRenderer before anything has faded it, and store it in a field. The round then uses the field instead of re-reading a local. I am assuming `tempSpriteRenderer` is that same renderer; that is worth confirming. A test should fail a round and then check that the next round's spotlight reaches the original alpha, not the faded one.